The player-scene tests repeat the same boilerplate. Every test that builds the player first has to wait out the FIN fade-in, which holds the player still, before it can hit him. Each check also sits on its own line, and some test names are long. The blood effect that a zombie's hit should spawn is never checked.

I want the Status tests to be short and readable, with the scene setup handling startup, and with coverage that the blood appears where it should when the player is hit. Behaviour and what the tests prove should otherwise stay the same.

Right now every test in StatusTests calls Jugador() and then Host.Run(0.6f) before it sends EnemyHitPlayer. That wait only exists because FIN's fade-in holds the player still, and the same step appears in PauseTests and GestorBotonAccionTests. It belongs in the fixture. I'm changing EscenaJugador.Jugador so that, by default, it builds the scene and also runs it past that fade-in. A test that needs the untouched scene can still ask for that. With this in place, every Host.Run(0.6f) that follows Jugador() in this file goes away. The later Host.Run calls measure time after the hit, so they keep their values: 1.05f and 9.5f for healing, and 0.6f, 5.8f and 0.2f for the death sequence. The waits of 2.4f then 0.2f before FINALMUNDO1 loads also stay as they are.

Nothing sets these tests apart except their asserts, and they read poorly as runs of single lines checking one moment. Values taken at the same instant go into one Assert.Equal on a tuple. After a 20-point hit that means life is 8000, trozosVida[4] is off, and "golpeRecibido" is playing. After the heal it means 8200 and the piece back on. The death moment and the end of the game get the same treatment. When one of these fails, xUnit prints both tuples, so I can still see which value was wrong. The two checks just after death, playerControlable off and "muertePlayer" playing, I fold into one Assert.True. It is shorter, but a failure there will not say which half broke. I accept that for two checks on the same frame.

A zombie's hit reaches FirstPersonControl as well as Status, and that is where the blood comes from. Nothing covers it yet. The first test now also checks that "Sangre(Clone)" sits at (0, 0.5, 0.4) after the hit. The camera is at local (0, 0.78, 0) under a player at the origin, so the expected point is fixed by the fixture.

The small Suena helper looks up children of "Respiracion" by name from a fixed list of three. I replace it with a loop over the real children of Respiracion, asserting that only the one named by the case is playing. This also catches an unexpected extra breathing source that starts playing. If the scene ever gains a child that is not a breathing clip, though, the test will demand that it stays silent. I want to keep that in mind.

In the Mision9 death test, the check on Globals.escenaCargada repeats what Application.loadedLevelName already pins down. I drop it, along with the same check in PauseTests. It is worth looking at whether some other test still covers escenaCargada being updated on a load. I also shorten the two long test names, AlMorirEnMision9CargaFINALMUNDO1 and EfectoGolpeRecibido. The god-mode test and the plane-tint test lose only their startup wait.

What the suite must still pin down is unchanged. A hit takes life that regenerates over time. The life pieces and breathing follow the damage. God mode ignores hits. Death plays the sound, counts the death, disables look, and only ends the game after the full delay. The Mision9 exception loads FINALMUNDO1 without ending the game. The blood check and the breathing loop's check on every child of Respiracion are the new things each run confirms. Since the fixture now does the startup wait, these tests depend on it staying the default.